Several doc comments in the Ixrilio.Core rules code cite internal review bookkeeping: "code audit #17", "B5", "b30r7 code audit, M2", "b30r7 fps numbers", "rubric 8b". Readers outside those reviews cannot follow these references, and they date the comments. The comments should explain the rules on their own terms, with every technical statement kept exactly as it is. Behavior must not change.

The summaries on FogBankCap, ProbeMask and the fps-numbers block lean on labels from past reviews. The same goes for the Quartermaster foundation rules summary in another file. Only the reviewers know what those labels mean. The content around them already stands without them. The fogginess comment still says why the cap gets a fogginess term: the cap had none. The probe comment still says the other candidates, probe occlusion and the shadow toggle, were quantified off and are not built. I am editing comment text only. FogBankCap's clamp-and-scale logic and ProbeMask's cheapOptIn ternary stay exactly as they are.

I considered rewording the comments more heavily, but that could blur the facts they carry, and those facts are the useful part. These include the 0.05..2 clamp range, the game * f * f bound below 1, the owner-only 0 sentinel, LiveLodBias at 1 being the engine default, and the raise-only shadow floor. So I only cut the tags and fix up the grammar around each cut. One example is turning "b30r7 fps numbers" into "The fps numbers". Nothing in behavior moves, so there is nothing new for a test to pin. The existing tests should pass unchanged. A quick search for any other audit or rubric tags left in the project is worth doing.